When a manager context is only asked whether it may close (a close query), it stops responding to undo. Afterwards, an undo of an earlier property change runs without the context seeing undo/redo as active, even though the context can still stay attached. A close query should have no side effects on undo tracking. The context should keep following undo and redo until it is really detached.

Today PreDetach calls DetachUndoListeners first, before it checks canCloseQuery. The comment there says this is on purpose, so listeners are removed even for a plain close query. The close-query branch then returns base.PreDetach(true) and keeps subscriptions and the cache entry, because the context may stay attached. The undo listeners do not get the same treatment, so a context that survives the query loses undo tracking. IsUndoRedoActive then stays false during a later undo. The fix is to move DetachUndoListeners below the early return. Only the real detach path removes them, and the comment then names undo listeners along with the other state kept for a query. I would rather do this than re-attach listeners after a query that is declined. Re-attaching would need extra state, and it is not clear the caller knows whether the close went ahead.

The test builds a ProjectContext and loads the undo manager, command processor and HmiBusinessLogicDataService. It renames an object so that there is an undo step, then calls PreDetach(true). It runs Common.Undo and records context.IsUndoRedoActive from the Executing event, then asserts that it is true. I should probably also check that a real detach (false) still removes the listeners.